The WCS log table's "_Receive" rows store the parameters we sent, not the reply the WCS gave back. So the database log cannot show what WCS answered for calls such as noticeTakeOut. The stored receive entry should hold the actual response.

When a call finishes, this code writes one row into mTb_WCSLogInfo with logtype funcName + "_Receive". It also fills the site, location and trayid columns. The message column is filled from strJobj, which is the input JSON. The text log already records strJobj as "[传入参数：]", so the Receive row only repeats the request, and the response is never stored. The fix is to write mResultStr, which probably holds the response text, into the message column. strJobj stays in mLog as the input parameter. I would not add a new column, because the Send rows already carry the outgoing body and the Receive rows should mirror them with the reply.

A test should call something like AldetorNoticeTakeOut for location 1-1-1 after LockDevice. It should then poll the log table for a row that starts with "noticeTakeOut_Receive|001-001-001|" and whose message contains "statusMessage". The existing setLocationLock Send and Receive checks should still pass, with the expected row count raised to cover the extra row.